The main window's view model reads its unit and GCS values from whatever design file is active in the session. Today the test helpers can only write design files and read them back, so there is no way to check that view model. I want tests to be able to set up a design file with chosen models as the active file, so the view model can be checked for metric and English files.

The test helper class can already create a temp folder with NewFolder, write a design file from model description strings with Write, and reopen it read-only with ReadBack. Nothing makes a written file the session's active design file, yet MainWindowViewModel probably reads its resolution, units, accuracy, solids area and GCS from the active model when it is constructed. So new tests of that view model need a step that writes a file and then opens it in the session before they build it.

I'll add a small static helper that writes "active.dgn" into a fresh folder with the given models. It then calls Session.Instance.NewDesignFile on that path, asserts the call returns StatusInt.Success, and returns the path. A fresh folder for each call keeps tests from touching each other's files. Asserting the status makes a failed open show up as an error at setup, not as confusing wrong values later. The new tests will cover a metric model with UTM83-10, and an English model with no GCS whose solids area comes out in miles.